The shared base class for the library's composite input controls throws away any skin assigned through HSTheme, and the property cannot be read back. Derived controls and their inner parts therefore cannot colour themselves from the current skin. New instances also have no sensible default size.

Right now HSTheme on the base class is virtual but write-only, with an empty setter. Whatever skin a form assigns is lost. A subclass that wants the theme has to override the property and keep its own copy. I will give the base a protected field, have the setter store the value and add a getter, and keep the property virtual so subclasses can still override it to repaint. One stored copy is better than making every subclass repeat the bookkeeping. The field starts unassigned. Other controls are moving their initial theme to HSControl_THEME.Default, so I need to check whether readers here cope with the unassigned value.

I also want new instances to come up at 220 by 21. I will override DefaultSize to return a protected DEFAULT_SIZE that subclasses can change. One catch: the base Control constructor probably reads DefaultSize before any subclass constructor body runs. A subclass that changes the field later may also have to set Size itself, and I should check that. A test should confirm that a theme assigned to HSTheme reads back unchanged and that a new instance starts at 220 by 21.